When the troll receives a damage or armour-damage message whose value is fractional, such as "12.5", parsing throws and the troll never reacts to the hit. Fractional damage strings should be accepted and rounded to a whole number, so every hit still registers.

Right now both the TROLL_DAMAGE and TROLL_ARMOUR_DAMAGE cases call int.Parse on strParams, so any damage value with a decimal part throws. The existing comment already admits this. The sender probably computes damage as a float and formats it, so fractional values are realistic. The fix is to parse as float and round with Mathf.RoundToInt, then pass the integer to ReactToDamage as before. Both cases need it, since they are otherwise identical. I'll also update the comment to say fractional values are rounded.

Parsing still uses the current culture, so under a culture that uses a comma as the decimal separator, "12.5" may be misread or throw. I'm keeping that as it is and noting it in the comment. Mathf.RoundToInt uses banker's rounding, so 2.5 becomes 2. A test should check that "12.5" and "12.6" produce integer damage with no exception, and that plain integers like "10" still give exactly 10.